The unisolate command (AMLGUNISO) spells out the XData application name "AMLayergroupTools" as a literal in two places, separate from the isolate side that writes the layer state. If the two copies ever drift apart, unisolate stops finding the saved state. The registered application name should come from a single definition shared by isolate and unisolate. The verbose fully-qualified command attribute should also be tidied.

AMLGUNISO reads the XData that SaveLayerState stores on LayerDict. It uses the literal "AMLayergroupTools" to fetch that XData and again to write back the marker-only ResultBuffer. Element [1] holds the layout handle in hex and element [2] holds the viewport handle in hex, or "0". If this name differs from the one the isolate code registered, GetXDataForApplication finds nothing, and the AsArray/Value indexing fails before any layer is restored. I want both reads and writes to use IsoVpiOffFrz.RegAppName. That way the isolate and unisolate paths cannot disagree. The constant's value must stay exactly "AMLayergroupTools", or drawings saved earlier will no longer restore. I still need to check that it is defined and accessible from here with that value. A second string constant local to this command would just repeat the duplication, so I am not adding one.

While in this file, I'm shortening the attribute to CommandMethod and CommandFlags.Modal. The compiled behaviour stays the same, but this needs a using for Autodesk.AutoCAD.Runtime, which I have to confirm is present. Elsewhere I'm folding a few split declare-then-assign locals into single statements, with no change in behaviour. A test should run isolate, then unisolate. It should check that the layers come back and that the LayerDict XData afterwards holds only the regapp marker under the same name.